When several terminals connect at the same time, their sessions can interfere with each other. Responses from Lanvalia that arrive in more than one read over the pipe reach the client incomplete. When pipe communication fails, the error is swallowed and processing carries on as if nothing happened. Each connection should run on its own state, each response should arrive whole, and pipe failures should surface to the caller.

Right now the constructor stores the socket and client number on `this` and starts a thread on `this.DoCommunication`. If those fields are shared, probably static or reused across connections, a second client overwrites the first one's socket and number while its thread is still running. I will give each thread its own `CorePayAtTableDirect` instance, set with the socket, client number and `coreLogPath`, and start the thread on that instance's `DoCommunication`. I still need to check whether other state that `DoCommunication` relies on has to be copied onto the new instance as well.

The read loop runs while `IsMessageComplete` is false on Win32NT. On each pass it decodes the whole 10000-byte buffer and assigns the result to `messageToSend`. That throws away earlier chunks and ignores how many bytes `Read` returned. I will write exactly `iRead` bytes into a MemoryStream and decode the collected bytes. Working on bytes rather than joining strings also keeps a multi-byte UTF-8 character that is split across reads intact. Today the catch closes the pipe and then swallows the exception, so the code after it carries on with an empty or partial message. After closing the pipe I will rethrow, and the finally block still runs. Tests should cover two clients at once, a response larger than one buffer, and a broken pipe that raises an error.